When a register stock update fails partway, the program still shows "Stoklar başarıyla güncellendi." and goes on to the next step. Likewise, a server error while emptying Plu still seems to be followed by a report that the records were deleted. A failure should show only its error message and never a success or deletion report.

In the stock update, tb_pr.Visible serves as the flag that ticked rows were found, and the check after the try decides whether the success message and pluyaz run. The bare catch shows "Güncelleme hatası.!" but leaves the flag untouched. If it was set to visible before the failure, the success path still runs. I clear the flag inside the catch so the existing check skips both steps. I prefer this to returning early because the empty-list and nothing-ticked cases already rely on the same flag, and I update the comment to say an error also leaves it hidden.

In the Plu emptying code, the SqlException catch shows the server-settings message and then falls through. The code after it probably reports the deletion. There I clear tb_pr and return from the catch. The finally block still runs, so any cleanup it does is kept.

Tests should check that a failing stock update shows only the error dialog, with no success message. They should also check that a SqlException while emptying Plu shows only the "Sunucu Ayarları" message.